Several integration tests repeat the same steps to go from the landing screen to the campaign screen: click Play, then wait for the scene to load and settle. Each test keeps its own copy of that wait condition. The tests should share a single way of doing this step, so the condition cannot drift between copies and a fix only has to be made once.

In MissionTests, after checking the character's level and exp, the test clicks the landing screen's PlayButton through StartupScenes.Click. It then runs until three things hold: loadedLevelName is "campaign_screen", TransitionManager is not transitioning, and LucyRequestDispatcher is clear of all requests. SocialTests does the same thing and then looks up the CampaignScreenContext. This step belongs with the campaign tests, so I'm adding a static CampaignTests.LandingToCampaign. It does the click, asserts the wait condition, and returns the CampaignScreenContext. Returning the context lets SocialTests assign it directly, and MissionTests can ignore the result.

The helper keeps the Assert.True on RunUntil, so a timeout still fails at the same point. Other tests that navigate this way probably should use the helper too. I'll check the rest of the suite. Nothing changes in behaviour, so the existing mission and social tests exercising the helper are enough of a test.